The map popup scripts don't follow the project's code conventions. Class descriptions sit in loose header comments above the using lines instead of on the classes, so IDE tooltips and doc tools don't pick them up. Summaries are crammed onto one line, and a few statements lean on compact operator chains. I want these files brought in line with the house style so they read the same as the rest of the codebase. Runtime behaviour must not change, including how the gift popup picks its displayed title.

In the gift-box popup, ModalPopupUnlockGift, the description of what the popup does is a plain // comment at the top of the file. Tools only read XML doc comments attached to a type or member, so this one never shows up anywhere. The method summaries are single-line <summary> tags. The title shown in itemName is computed with a null-conditional and a null-coalescing operator in one expression. The sibling popups (gate, unlock door, hero choice, map prompts) share the same pattern, along with one-line property getters, one-line method bodies and braceless early returns. So this is a consistency pass across that group rather than a fix in one place.

I'll move the header text into a <summary> on the class it describes. Where a file holds several classes, like the hero-choice file, I'll split the text across the classes it actually talks about. Every summary becomes a multi-line block. For the title, I'll look up the "title" property into a local and then test explicitly: if the property is missing, or its value is null, fall back to groupId. That keeps the same two fallbacks the operator chain had. An empty-string title still displays as empty, exactly as before, and a missing group config would still throw as it does today. I'm not changing either of those. I'd rather write this out explicitly than keep the compact form, because the rest of the pass avoids such chains and it's probably friendlier to whatever C# level or style rule the project targets.

Nothing outside these scripts needs to change, since no signatures move. A test on OnUnlockPopupModalStarted should pin down three cases: a group with a "title" property shows that value, a group without one shows groupId, and a title property with a null value also shows groupId.